The token and login code in the identity service carries small bits of clutter. String tenant IDs get `.ToString()` called on them again when claims are built. One private method takes a parameter named `CountryCode` in PascalCase, which breaks the naming style used everywhere else. A few methods put a result into a temporary variable only to return it on the next line. Alongside this, the localization reader has an unused serializer and an unused culture variable. The goal is tidier, consistent code with exactly the same tokens, claims and login responses as today.

In the token service, `tenantId` is already a `string` in the access-token claim builder and in `CreateRefreshTokenClaims(string userId, string tenantId)`. Calling `ToString()` on a string just returns the same instance, so those calls add noise and nothing else. Passing `tenantId` straight into the `Claim` constructor gives an identical claim value. One edge case matters here. If `tenantId` were null, `ToString()` would throw a NullReferenceException. Without it, the null goes to `Claim`, which probably throws its own argument exception. Either way a null tenant fails, so I don't expect callers to notice a difference.

`CreateLoginResponse` takes a parameter called `CountryCode`. That clashes with the C# camelCase rule for parameters and reads like the `response.CountryCode` property it is assigned to. I'll rename it to `countryCode` and update the one assignment. The parameter is positional, so callers inside this class don't change. Only named-argument calls would break, and it's worth a quick search to confirm there are none.

Two methods store a value only to return it on the next line. One is the `AddClaimsAsync` result and the other is the `token.Claims.ToList()` list. Returning the expression directly keeps behaviour the same and removes a needless local. I'm leaving larger restructuring alone, such as merging the two tenant-claim builders. This pass should stay purely cosmetic so it is easy to review.

The localization reader gets the same treatment. It creates a `JsonSerializer` that is never used, because deserialization goes through `JsonConvert.DeserializeObject`. It also reads `CultureInfo.CurrentCulture.Name` into a local that `GetValue` never uses. I'll delete both. The file path and the case-insensitive key match stay as they are.

For tests, existing coverage should pass unchanged. Useful assertions are that the access and refresh tokens carry a `TenantId` claim equal to the input string, and that the login response's `CountryCode` matches the value passed in.